Loading a second garden scene should hand out that scene's own dressing room, not the one left over from the scene before. The feeding tests should check this. The friend-garden setup should also keep the garden info the garden already has instead of replacing it.

The more-food test loads the garden once, then taps the bowl and expects the dialog. Nothing checks what happens to scene-bound singletons such as DressingRoomBehaviour.Instance when a later garden scene loads. A stale instance from an unloaded scene would make callers talk to a dead object. So I take DressingRoomBehaviour.Instance after the first LoadGarden and load the garden again. Then I assert that the held reference is false, which is Unity's check for a destroyed object, meaning the new scene's dressing room is the one that answers. After that the existing bowl tap, dialog and drag-item checks still run, now against the second scene. This follows the spirit of the MisionControl change, where the static is looked up again instead of being trusted.

In the friend-zone setup, the test assigns a fresh GardenInfo with isUnblock set to true to currentGarden.mInfo. That throws away whatever MakeGarden already filled in. Other code probably holds that same object, and this still needs a look. Setting isUnblock on the existing mInfo keeps everything else the garden was built with. This relies on mInfo being non-null after MakeGarden, which I still need to check.